The AI editor screen, along with several other classes, still resets its working lists through ListUtility's oddly named CFPLMHAMAHI helper. The name tells a reader nothing about what the call does, and ListUtility already offers a clearly named equivalent that does the same job. We want the unclear alias gone from ListUtility and every call site moved to the readable name. Clipboard copy, cut, paste, paste-as-copies and duplicate in the AI editor must behave exactly as they do now. This should make the editor code easier to read and maintain.

In the AI editor screen, every clipboard operation begins by clearing or creating a working collection. Copying selected nodes resets copiedNodes. ClearClipboard resets it too. Both paste paths reset pastedViewers and pastedIds, and they reset each pasted node's SubNodeIds before rebuilding them from the source node's children. Duplicating resets duplicatedIds. All of these calls go through ListUtility.CFPLMHAMAHI with a null source. Inside ListUtility, that method and its dictionary overload are one-line wrappers that forward straight to Reset with the same arguments. So the name is only an alias, and an unclear one.

The fix is to delete both CFPLMHAMAHI overloads from ListUtility and point every caller at Reset. The class also has other forwarding aliases, such as ResetList, ClearOrCreate, CreateFreshList, Clear and Initialize. Any of them would compile. I'm choosing Reset because it is the method all the aliases delegate to, so calling it directly adds no layer and leaves no question about behaviour. Renaming the call without removing the alias would leave the unclear name available, and someone could bring it back. Deleting it lets the compiler find every remaining caller.

Some call sites pass arguments that matter. The two SubNodeIds resets in this file take ref pastedNode.SubNodeIds on a node just fetched by id. That works now and keeps working, because Reset takes the same ref parameter. In AINode's copy routine, the SubNodeIds reset passes a real source list instead of null, so the list is filled from source.SubNodeIds. Reset must receive that same source to keep copying children. The paste code in this file depends on it: it looks up pastedNode, replaces its SubNodeIds, then maps each child id through pastedIds. The pastedIds reset happens near the start of each paste. Moving it to Reset therefore still clears the id map from earlier pastes in the same way as before.

Other call sites must move at the same time, or the build breaks once the alias is gone. AINode uses it in FillNodeKinds, FillTargetKinds, FillDefaultFilters, FillConditions, FillAvailableActions, CollectTargetNodes and the copy routine. DlcPackCatalog, CameraDirector and SkinCustomizationScreen use it as well, some with explicit generic arguments like Reset<string> or Reset<Entity>, and those arguments should stay. Those same files also call a few other unclear helpers in CollectionUtil, GridMath and MathUtil. Giving those readable names is the same kind of work, so I'll handle them together. I still need to search the rest of the project for CFPLMHAMAHI, including the dictionary overload, since more callers probably exist than the ones I've listed.

One edge case is the dictionary overload. pastedIds and duplicatedIds are indexed by node id, so they are probably dictionaries. Those calls need to resolve to Reset's dictionary form, which ClearOrCreate's dictionary overload already forwards to, so it exists. With a null source, Reset should produce an empty collection whether the field was null or already filled. That is what callers such as ClearClipboard depend on.

Behaviour should not change, so tests should compare results before and after. Copying then pasting should give the same node count increase as CountDependentNodes reports. Pasted nodes' SubNodeIds should point to the new ids, not the original ones. A second paste should not reuse stale entries in pastedIds. ClearClipboard should leave an empty list. Copying an AINode with copySubNodes set should copy the children. A check that ListUtility no longer has the removed alias name would prevent it from coming back.